The settings writer in Helper adds a new appSettings entry to web.config whenever the key is missing, so a mistyped key quietly creates a stray setting. It should only update keys that already exist. JsString should escape only backslashes, single quotes, carriage returns and newlines.

Right now the method that writes a setting loads WebconfigPath with whitespace preserved and looks up add[@key=...] under /configuration/appSettings. If there is no match, it builds a new add element and appends it. I want to drop that fallback so only existing entries get a new value. The edge case is a missing key. Without the fallback, add is null and SetAttribute throws. Callers still need a look to see whether they handle that, or whether it deserves a clearer error. A test should cover two cases: an existing key gets updated while the rest of the file stays intact, and a missing key does not create a new element.

JsString currently also rewrites "</" as "<\/". I am reducing it to the backslash, quote, CR and LF replacements. Script and any other callers of JsString still need checking to confirm their output is still what they expect. A test should pin the exact escaped output for a string containing each of those four characters.

The AD search helper changes alongside this and always binds with the configured aduser and adpassword.